The MACTableForm still looks up per-scenario node and modification properties by calling the Item member explicitly, e.g. aNode.Item(scenario). Elsewhere in the project these lookups are being switched to indexing the entity directly by scenario. This form should read the same way, so that scenario access is uniform and the grid still shows the same per-scenario values.

In MACTableForm, the node row loop runs iScenario from 0 to m_NumberOfRunScenarios - 1. It fetches each node's properties with aNode.Item(ParentModel.Scenarios(iScenario)), casts them to NodeProperties and fills the enabled and total well cells. The modification rows do the same with aMod.Item(...) and cast to ModificationProperties before setting the implementation and termination date cells. Related code is moving to the bare indexer form. Examples are WellProps(scenario) in place of WellPropertiesForThisScenario, entityTuple.Item1(scenarioEntity) and referenceRun?(False). So here I drop the explicit .Item and index aNode and aMod directly.

This only works if Item is the default property on these entity types, so I need to confirm that. If it is, the calls compile to the same thing and behaviour does not change. I keep the CType casts because the indexer probably still returns a general type; NodePictogram now casts EntityInActiveScenario the same way. Loop bounds and column arrays stay as they are. A test only needs to show that the well counts and the implementation and termination dates still fill correctly for each scenario.